The account service in BralaLor.Core.Services is hard to read because its local names mislead. A single matched user-app record is called `aspNetUserApps` as if it were a collection. Several variables end in trailing underscores (`device_`, `administration_`) that are easy to confuse with their neighbours. A boolean is named `userApp`. Many methods also assign a result to a temporary only to return it on the next line. I want the service renamed and tidied so each name says what it holds, with no change at all in behaviour, log output or public signatures.

The service mixes singular and plural names in a confusing way. In `CheckUserAppDevices` and `UpdateUserAppDevices`, the result of `user.AspNetUserApps.FirstOrDefault(...)` is stored in `aspNetUserApps`. That is one `AspNetUserApp`, yet the name reads like the collection it came from. Lines such as `aspNetUserApps.AspNetUserAppDevices.Count()` make it look as though two collections are involved. I will rename it to `aspNetUserApp` everywhere it is used, including in the `MaxDevices` comparisons and the calls to `GetAspNetUserAppDevices`.

In `UpdateUserAppDevices`, the name `device_` is used in two branches for two different things. In the checked branch it is a freshly built `AspNetUserAppDevice` to add. In the unchecked branch it is an existing device looked up for deletion. Both also sit next to the loop variable `device`. I will call the first `newDevice` and the second `storedDevice`. The administration lookup has the same trailing-underscore pattern. `administration` holds a `UserAdministration` and `administration_` holds the actual `Administration`. Renaming them to `userAdministration` and `administration` lines each name up with its type. In `CheckUserAccount`, the result of `Any(...)` is a bool, so `hasApp` reads better than `userApp`.

The other kind of clutter is temporaries that exist only to be returned or assigned once. These appear in `GetAspNetUserAppDevices`, `GetUserIdByAdministrationId`, the PostgreSQL user lookup, `CheckRvoAccount`, the `apps` list in `GetCalvaDorUserApps`, and the `queryable` in `GetAdministrationByAdministrationName`. I will return or assign the expression directly. I am not changing the query itself. The `Where(...).FirstOrDefault()` chain stays as it is rather than being folded into a `FirstOrDefault(predicate)`. That keeps the query shape identical and avoids any doubt about how the provider translates it. The same reasoning applies to `GetAdministrationByUserName` and to the null checks around `userAdministration` and `administration`. The nested `if`s stay and only the names change.

I am keeping the debug message text exactly as it is, including the literal "aspNetUserApps.Id" inside the `CheckUserAppDevices_3` log string. Only the interpolated variable changes. Anyone grepping logs for that text should still find it, and altering log wording is outside the scope of a rename. The numbered `CheckUserAppDevices_N` markers and the `ErrorSignal` message are likewise left untouched. No public method signature changes, so callers elsewhere in the project should need nothing. All renamed identifiers are locals, which confines the edit to this file.

The risks are small but real. A missed occurrence would not compile, so the compiler catches that. The subtler danger is the two `device_` branches: I must make sure the unchecked branch deletes the looked-up `storedDevice` and not the loop's `device` DTO. I also need the `AspNetUserAppId` on the new entity to still come from the matched app's `Id`. The limit comparisons also need care. The outer check is `userAppDevicesCount <= MaxDevices` and the inner one is `<`, and both must keep those exact operators after the rename.

Since behaviour should not move, tests should pin down current outcomes. In `CheckUserAppDevices`, a new device is added when the count is below `MaxDevices`. At the limit, a new device produces the device list with the extra entry appended. Above the limit, the list comes back without one. In `UpdateUserAppDevices`, checked unknown devices are added and unchecked known ones are deleted. The administration lookups should return the same `Administration` or null as before, and `GetCalvaDorUserApps` should still fill `Apps` and set `QueryResult.Success`.